The generation setup code uses several local names that say nothing about what they hold. bCGit stands for "the project uses a Git source", tplfn holds the template file, and strFileName is really the key used for the generation cache. Anyone reading the cache, template-folder and extension logic has to work out what each variable means, and the Git branches are easy to misread. I want these locals renamed so each name states its purpose. Behaviour must stay exactly the same: same cache key, same folder lookup, same Git and non-Git branching.

The generation entry point calls common.UseGitSource() into bCGit and stores the result of LoadTemplateDefault(Project.Template) in tplfn. It takes the file name without its extension into strFileName. That value is only used to build the new AGPCache, so it is a cache key and not a file name. tplfn is also passed to GetTemplateFolder together with bCGit. Later, bCGit chooses between setting iStatus to 0 and calling CheckCache for extensions. It also gates the reload block through !AGPVars.p_bKeep && !bCGit, and it decides whether an extension is checked as a Git folder and written to the cache with WriteCache.

Nothing here is broken. The problem is reading the code. The "C" in bCGit has no clear meaning, and strFileName suggests a path. I am naming them bGit, strTemplateFile and strTemplateKey, which fits the hungarian-style prefixes already used nearby, such as strTemplate. I could have added comments instead, but the surrounding comments already explain the Git caching rules. What is missing is names that carry meaning wherever the variable is used, not at one point only. The related file gets the same treatment for x, objDict and e1, so the two stay consistent.

The risk is a missed occurrence, or a rename that collides with another local in the same scope. bCGit needs to be replaced at every use: the GetTemplateFolder call, the extension CheckCache branch, the reload condition, the folder-existence check and the WriteCache branch. I must not touch ename or extensionName or any logic next to them. I will check that no other local is already called bGit, strTemplateFile or strTemplateKey in this method. The condition reload_ex || reload_control || (!AGPVars.p_bKeep && !bGit) has to stay logically the same.

A test should confirm behaviour is unchanged. With a Git source, the cache is still keyed on the template name without extension. Extensions still skip CheckCache, and the block is not entered unless something reloads, so the cache is not deleted. With a non-Git source and p_bKeep off, the block is still entered. Building the project is the main check that every reference was renamed.